When a FixedToolBar's template applies and the near or far items that were collected before the panel existed are moved into the panel, the code clears through the backing fields instead of the local collections it just read. This should become consistent and robust, so the pending items are reliably cleared and not left behind or hit by a null dereference.

In the near-items path, the code reads oldNearItems, snapshots its UIElements into a list, and, when PART_NearItemsPanel exists, clears a collection and adds the snapshot to the panel. The far-items path does the same with oldFarItems and PART_FarItemsPanel. The clear, though, goes through _unattachedNearItems! and _unattachedFarItems! and uses the null-forgiving operator, not the local variable whose items were just copied. If the field has since been reset to null, or no longer points at the same collection, the clear either throws or empties the wrong list. The items moved into the panel would then still be held in the pending collection.

I'll clear oldNearItems and oldFarItems directly. That is the collection whose contents are being moved, and it needs no null-forgiving operator. I still need to check how these locals are assigned from the fields above each block, and whether the fields get reset elsewhere. A test should apply the template with items added beforehand, then confirm that each item ends up in the panel once and that nothing throws.